IO device nodes in the browse trees come back with the wrong project name and mode. The project name is not the device's project, and a device with no mode set never shows the expected default of "Primary". This happens in every topology that lists IO devices. There is a second problem: each time a tree is built or rebuilt, the child providers attach one more handler to the SCADA system's entity-changed event. A single change then runs the same handler several times. Devices should report their real project and mode, and rebuilding a tree should leave exactly one handler per provider.

Each IO device node is built from an entity whose fields are read with ioDevice["X"].Value.ToString(). Two fields break that pattern. The IODeviceEntity constructor gets ioDevice["ProjectName"].ToString(), and Mode gets ioDevice["Mode"].ToString() followed by GetDefaultIfEmptyOrNull("Primary"). Both call ToString on the field object itself, not on its value. The result is probably the field's own text form rather than the stored string. That also means it is probably never empty, so the "Primary" fallback never fires. The same mistake appears in both device-building queries in this file and in the other IO device provider. I'll route all of them through .Value like their neighbours, so an empty stored mode reaches the default.

The second problem is the subscription to EntityChangedEvent. In this file it is attached only after the tree is built and SetChildNodesDirty has marked it clean, so a change during the pass does not reach a half-filled tree. Nothing ever detaches it, though. Every rebuild after a table change adds another copy, and the sibling providers (cluster, computer, network address and the rest) behave the same way. Their own comments already admit that each call adds a handler.

I could track a subscribed flag, or subscribe once at construction. A flag adds state that must stay correct across rebuilds. Moving the subscription to construction would lose the deliberate timing here, where the handler is attached only after the tree is clean. Removing the handler just before adding it is the smallest fix and keeps that ordering. EntityChanged is an instance method, so the delegate from the same provider compares equal and the removal finds it. On the first call, removing a handler that is not attached does nothing, at least for a field-like event. If the SCADA system defines custom add and remove accessors, that still needs a look. Each provider instance keeps its own single handler, which is the intent. I'll apply the same pattern in every provider and replace the stale comments with one describing the new behaviour.

One edge case: a missing field value would now throw in .Value.ToString(). All the other fields already read .Value the same way, so this adds no new failure mode.

Tests should walk to a device under each topology that lists them: cluster, machine, and both one-pass project-based paths. For each, they should assert that the detail's ProjectName is the project and that Mode falls back to "Primary". The existing table-change test should also count the invocation list of the event before and after a change that rebuilds the tree, and assert the count does not grow. Reaching the backing delegate needs reflection. The test should also check that the rebuilt tree equals the old one apart from the new cluster, and that node ids stay stable.